The 3D furniture panel has several bugs. Selecting another product or clearing the selection can send a collect or uncollect request nobody asked for, including one for the cleared pid -1. Entries in the Collect list do nothing when tapped, and their heart does not remove them. Clicking a model item may pass the wrong name. A texture shared by two products only appears in the first product's material list. Each of these should behave as the user expects, because stray requests change a user's saved collection without their action.

The model info setter currently sets `modelInfo_IsCollected.isOn` before calling `RemoveAllListeners`. When the new value differs from the old one, the previous handler fires. By that point `curPID` has already been updated, so `Page_3D_ModelInfo_Collect` sends a request for the product that was just selected. `CancelSetCurrentModelInfo` has the same problem: it sets `isOn = false` while the handler is still attached. Clearing a collected item therefore sends an uncollect request, apparently for pid -1. The fix in both places is to remove the listeners before touching `isOn`. In the setter I add the new listener afterwards, which keeps the invariant of exactly one handler per selection. I considered toggling with `SetIsOnWithoutNotify`, but removing listeners first is simpler. It also matches the pattern the code already uses.

The furniture list item click passes `newObj.name` to `Page_3D_FurnitureList_Model_Item_Click`. That name is probably not the model name: the copy for the Collect list is named `itm.name`, which suggests the objects carry product names. The handler needs the model name, because the download asset lookup works by model name. I'll capture `itm.model.name` directly.

The Collect list copies come from `Instantiate(newObj)`. Instantiate does not copy listeners added at runtime, so the copies' button and heart are inert. I'll give each copy its own click handler with the same arguments as the original, plus a heart handler that calls `CancelCollect(itm.pid)`. The closures must capture `newObjCopy`, not `newObj`. Otherwise the download and selection state would be tracked on the wrong object.

The material list is the subtler problem. `textureIconGroupInfos` entries record the pid of the product whose textures created them. The icon creation path appears to skip a tid that already has an icon, so a texture shared between two products exists once, tagged with the first product's pid. Filtering on `pItem.pid == curPID` therefore hides the shared texture from the second product. I'll filter by whether `itm.textures` contains the entry's tid. The selection-clearing loop in `Page_3D_ModelInfo_ChangeMaterial_Panel_Item_Click` has the same pid filter and would miss the shared icon. Rather than repeat the texture lookup there, I'll clear every icon currently parented under `page_3D_ModelInfo_ChangeMaterial_List_Content`. That set is exactly what the user sees.

On edge cases: if an item appears in the Collect list more than once, each copy gets its own listeners. That is fine because they act on the same pid. Icons detached with `SetParent(null)` are never the clicked one, so ignoring them during marker clearing is correct. Other files are being adjusted alongside this one. Lua button removal now clears listeners before the function is disposed, and the `_ar` suffix trimming is changing. The test fixture needs a second product that shares tid 7 with the first.

The tests should pin down four things. First, clicking a Collect list entry triggers the download, and its heart empties the list. Second, selecting the sofa after the chair shows "oak" in the material list. Third, toggling collected on and then calling `CancelSetCurrentModelInfo` produces exactly the expected count of `productCollect` requests, with no stray extra request even after a short wait. Fourth, the placed model has the right pid.